Several resource-building files each have their own way of starting a prefab "as an asset from the start", so that nothing under it wakes (Awake) before it is instantiated. The JobG builders have a private helper for it, another builder calls a helper that lives in the JobD parts, and one spot writes the wrapping out by hand. Nothing differs between them, and the scattering makes it easy to start a prefab the wrong way. I want one shared, obvious way to start a prefab root, used by every builder, with the prefabs coming out exactly as they do today.

Right now the JobG builders start every prefab root with JobGPrefab(name), a private static that does Resources.AsPrefab(new GameObject(name)). FightPrefab, ResultAlert, RewardCardAlert, the Duobao panel and its FaBaoItem, NotEnoughPowerPrefab, SynthesisPrefab, the arena panel with its DetailBoard, item, battle view, alert box, result, coins and reward prefabs all go through it. JobGAtlas also uses it before adding its UIAtlas and frames. Elsewhere the same thing happens under other names: the challenge map calls JobDParts.Asset("ChuanguanPanel"), and one choice-box builder writes Resources.AsPrefab(new GameObject("ChongZhi")) inline.

The need is that "an asset from the start" is a rule every builder follows, and it matters: if a root is a plain scene object while components are added, their Awake runs too early against a half-built tree. Having the rule in three spellings invites a fourth builder to forget it. So I want a single public static Asset(string name) on the shared base next to Prefab(GameObject root), doing exactly what JobGPrefab does now, and every builder calls that.

I prefer this to making JobGPrefab public or pointing everyone at JobDParts.Asset, because both tie the helper to one job's file, and the other job's builders would then reach into an unrelated part for something basic. Putting it beside Prefab, which already finishes a tree into a prefab, keeps the two halves of the story together: Asset starts a root as an asset, Prefab handles trees built under PrefabRoot. The name also reads plainly at the call sites, where most roots are immediately given components.

Behaviour must stay identical. The body is the same expression, so each root is created and wrapped the same way. Some call sites already call Resources.AsPrefab again on the result: JobGAtlas wraps go a second time, the ChongZhi and Recharge placeholders are wrapped inside AsPrefab, and most builders end with return Resources.AsPrefab(root) or hand the root to AsPrefab. That double wrap happens today with JobGPrefab and stays the same, so I leave those calls alone rather than tidy them here; it is probably harmless, but whether AsPrefab on an object that is already an asset is a no-op is worth a look. In the choice-box builder, switching the inline form to Asset("ChongZhi") drops nothing, since the old expression is precisely what Asset does.

Besides this file, the choice-box builder and the challenge map change their call, and once nothing calls JobDParts.Asset any more, that copy should go or at least be checked for other callers. JobGPrefab has no users left after the swap, so it is deleted. Other cleanups in the JobD builders, such as replacing DFilled with Widget<UIFilledSprite>, travel along but are independent of this one.

A test should pin down that roots built through the shared helper are assets before anything is added: for example, that building FightPrefab or ArenaItemPrefab does not run the Awake of FightingAllViewCtrl or ArenaItem until the prefab is instantiated, and that the resulting prefabs carry the same names and components as before, such as "Anim_Fighting", "ChongZhi" and "ChuanguanPanel". Checking one JobG prefab, the ChongZhi placeholder and the challenge panel covers all three former spellings.